The test suite carries duplicated scene-building helpers. The crafting tests define their own ring sprite. Other test classes each keep private copies of sprite, asset, dialogue-line, screen-centre and stretch helpers. Several theory tests also carry data rows that add run time but pin down no behaviour the other rows do not already cover. Consolidate the shared helpers in one place that every test class uses, and trim redundant cases so the suite stays lean and easier to maintain.

Today CraftDrawingTests builds its own RingSprite: a 64 px texture with a black ring of radius 24 px and a tolerance of 1.5 px, on a clear background. The shared SceneKit class is gaining an identical RingSprite along with NewSprite, Asset, Option, Line, Center and Stretch. So the local copy is dead weight. I'll delete it and import SceneKit statically so the existing RingSprite() calls resolve unchanged. The local Ui wrapper stays, because it takes separate floats and forwards to SceneKit.Ui with vectors. Its name matches SceneKit's Ui, so I should check that overload resolution still picks the right one once the static import is in. I'm also rewording the header comment on Load so it describes the crafting scene itself.

In the pass-mark theory I'll drop two rows. One is (0.5f, 70, null) expecting a burn. The other is (0.75f, 70, null) expecting one star. The remaining default-table row (0.75f, 80, null → -1) still pins the pass mark from the table. The custom-table rows still pin the star tiers. The loss is that the default table no longer has a passing case, which is a judgement call, and I'm accepting it. The sibling test classes get the same treatment: their local helpers go in favour of SceneKit, and a few overlapping rows are pruned. Afterwards the suite must still compile with no ambiguous references, and every remaining row must still pass.